When a run includes DGN files, the step that writes the merged DGN tables reuses the variable holding the run's source file list to hold the output table names. That list stops meaning "the files found in the source folder" partway through Main, so any later use of it would see table names instead. The source file list should stay intact for the whole run. The comment on the output folder also quotes an empty string where it means the backslash separator, which misleads readers about the path handling.

Main declares arrFiles() and arrTables() as untyped arrays. Once strCommonReport is non-empty, it builds arrTables from the sixteen objStructure tables plus strCommonReport. It then assigns Split of a space-separated list of base names to arrFiles and loops from 0 to UBound(arrTables), opening strOutputFolder & arrFiles(i) & ".txt" for writing and writing each table's ToString. The name arrFiles suggests it holds the source files enumerated earlier, so this assignment quietly replaces that list with output names. Whether anything after this block still reads arrFiles needs a look. Even if nothing does now, the overlap makes the block fragile. arrFiles is declared as an Object array and Split returns a String array, so the variable also probably changes its element type at runtime.

The simplest fix is a separate variable, arrNames, declared in the same Dim line and used only for the output names. The loop bound stays tied to arrTables. The name list and the table list must still have the same length, seventeen each by my count, or arrNames(i) goes out of range. I keep them in the same order so each table is written to its matching file. I leave the file mode 2 with create set to True as it is.

I also correct the comment. The code appends "\" to the full output path because the decoders join names to it with no separator, and the comment should name that character, not an empty string. A test should run a folder containing DGN files and check two things: each of the seventeen .txt files holds its own table, and the source file list is unchanged after the block.